Several handlers in this Xamarin.Forms page go through a temporary local that is used exactly once. The JSON load result is stored before being returned. The pin click handler is built as a named delegate and then attached. Each action-sheet choice is stored in a local before being copied into the search object. This is noise that makes the code harder to read. Please tidy these spots so each value goes straight to where it is used, with behaviour left exactly as it is.

The code has a set of pointless temporaries. After the stream is opened, the result of Task.Run over JsonObject.Load goes into jsonDoc, which is returned two lines later. In the pin loop, a delegate is assigned to a local EventHandler named x and only afterwards hooked up with pin.Clicked += x. In the blood-type and region steps, the awaited DisplayActionSheet result lands in myblood or mystat1 and is then copied into search.search_blood_type or search.search_state. None of these locals is read anywhere else, so I can inline each one: return the awaited task directly, attach the anonymous delegate straight to pin.Clicked, and assign the awaited action-sheet result directly to the search property.

The key thing to keep intact is ordering and what gets captured. The delegate still closes over myhospitals and is attached before the pin is added to AcquaintanceMap.Pins. The property assignment still happens before search is set to null, and a null selection still flows into the property, so the later sc.search_blood_type != null check behaves the same. Because the return still awaits inside the using blocks, the stream is not disposed early. I am leaving the unused Object obj assignments and the surrounding comments alone, since touching them is out of scope. A test, if one exists, should confirm that tapping a pin still pushes detail pages for matching names, and that cancelling either action sheet still ends the search.